The order header loses track of edits. If a field is changed and later assigned the same value again, for example when a form rebinds, that field's changed flag drops back to false. The row status still says Modified, but the save logic no longer knows which column changed. The snapshot taken for later comparison is also a blank default header rather than the object's current values, so comparisons against it are meaningless. Each field's changed flag should stay set once a real change happens, and the snapshot should capture the header as it is.

Every property setter on OrderHeader follows the same pattern. It stores the value and returns early when mblnObjectInit_Flag is set. Otherwise it assigns mblnValueChanged_Flag directly into that field's own _Changed flag, clears the _isNull marker, and promotes RtnRowStatus from Unchanged to Modified when the value changed. The comments on OrderID and OrderNo already admit the problem: the flag is overwritten rather than accumulated, so re-assigning an unchanged value resets it to false even when an earlier set had made it true. RtnRowStatus doesn't suffer this, because it is only ever promoted. The result is that the object can report Modified while no single field claims to be changed.

The cause is just the plain assignment. mblnValueChanged_Flag is computed per call and describes only the current set, not the field's history since it was loaded. I want the per-field flag to be sticky, the same way the row status is. The direct fix is to OR the existing flag with the per-call flag in each setter: OrderID, OrderNo, TxTypeID, OrderDate, PartnerID, InputBy, OperatorBy, OrderRemark, OrderStatusID, CreateBy, CreateDate, UpdatedBy and UpdatedDate. I'll rewrite the comments on OrderID, OrderNo and OrderDate so they describe the accumulating behaviour instead of the old overwrite. The init guard, the _isNull handling and the Unchanged-to-Modified promotion stay as they are.

Another option is to make each setter compare against OriginalClass and derive the flag from that. A field set back to its original value would then read as unchanged again. That is more precise, but it depends on a snapshot always existing and would change the semantics for every caller. The OR form matches how RtnRowStatus already behaves and is a one-line change per setter, so I'm taking that route. One consequence is that once a flag is true, it stays true until something else resets it. I still need to check where the _Changed flags are cleared after a save or reload, and confirm that path exists; otherwise the flags will now pile up across saves.

CreateMySelfCopy has a related bug. It fills OriginalClass with a new OrderHeader(), which holds default values, not the current ones. Any comparison against that "original" just compares against empty fields. Using MemberwiseClone gives a shallow copy of the current state. The fields here are strings and dates, so a shallow copy is enough. The copy also takes the current flags and RtnRowStatus, which seems acceptable for a snapshot. The method only acts when OriginalClass is null, so the clone's own OriginalClass is null too and no self-reference chain forms. Calling it a second time still leaves the first snapshot in place. Callers probably need to call it right after loading, before any user edits, or the snapshot will include those edits. I should check where it is invoked.

Edge cases to keep in mind. During initialisation nothing is tracked, so loading through the init path must still leave every flag false. Setting "" or null outside init clears the null marker whether or not the flag changes, and that stays the same. A set that starts from a true flag keeps it true no matter what mblnValueChanged_Flag is.

Tests should pin down several things. Set a field to a new value, then to the same value again: its _Changed flag stays true and RtnRowStatus is Modified. A set with the init flag on leaves the flag and status untouched. Setting one field never flips another field's flag. After CreateMySelfCopy, OriginalClass is a different instance with the same field values as the source at that moment, later edits to the source don't show up in it, and a second call doesn't replace it.